Several helpers in the main tile and async code have short names that say nothing, such as `ytt` (the fallback used when a nucleus lookup throws) and `ytu` (the tile-state routine for extension-filter tiles). The comments that explain the code have to repeat these names, so a reader must jump to each definition to follow the exception handler or the badge logic. I want these helpers, and their call sites and comments, to use names that describe what they do. Behaviour must not change.

The exception handler for TryWithAsync2 always returns Some of `mainRec.ytt(x)`. The comments already note that every exception is swallowed and the same fallback is used. `ytt` builds a constant async result: a `Removable` nucleus kind with a null string. In the tile closure, `useNucleus` is true when the item is `PtwExtensionIs` or `PtwExtensionIsNot`. In that case `mainRec.ytu` is called with the control, tabble, label parent, canvas target, selection, short text, main colour, foreground brush and a final null. `ytu` does the same writes as ApplyTabbleControlState but takes no nucleus brush. Neither name tells the reader any of this, so the comments around them carry all the meaning.

I rename `ytt` to `removableNucleusOnError` and `ytu` to `applyTabbleControlStateWithoutBrush`. Those names state the fallback's result and the routine's relation to ApplyTabbleControlState. I could add more comments instead, but the comments here already refer to these helpers by name. Renaming makes both the call sites and the comments readable. Arguments, the null last parameter, the Some-wrapping and the type checks all stay exactly as they are. The doc comments that mention the old names must change along with the calls.

The same cleanup covers related opaque names elsewhere. The first-click prompt handler `ytl` becomes `logFirstClickPromptFailure`. Members such as `aegf`, `aehs`, `aecd`/`aece` and `adlo` become `CommandLine`, `NotNegated`, `Ct`/`ShowPreview` and `Email`. Their definitions and every use have to change together, and I still need to search for any remaining references. Nothing here changes behaviour, so the build compiling is the main check. A test should confirm that the TryWithAsync2 handler still yields the `Removable` fallback for any exception, and that extension-filter tiles still take the brush-less path.